Two kiosk startup tests decide whether a screen appeared by watching string names in the kiosk's screen log. The banner test pulls shown strings from a queue, and the attendant test polls the current screen name against "Attendant". Both should instead check that the expected view model is actually the active screen, and the banner test should also check that its message matches. That way the tests follow the real UI state and not naming conventions.

The banner test posts a message to "showBannerInfo", then takes strings from kiosk.Screens.Shown with a 10-second timeout each and compares the last one it sees to the banner text. The attendant test publishes a BarcodeEnteredEvent with "ATTENDANT-0001" and polls kiosk.Screens.Current up to 100 times, sleeping 100 ms each time, until it equals "Attendant". Both depend on how screens are recorded as strings. The banner loop also only stops on a match or a timeout, so unrelated screens can be consumed along the way. Neither test confirms which view model is really active.

StartTests.Active<T> probably already waits for a view model of a given type to become active, optionally with a predicate, so I'll reuse it and skip the hand-written loops. Using it also lets me drop the System.Threading using, since Thread.Sleep goes away, and add SelfCheckout.Engine.ViewModels. The banner case becomes Active<MessageViewModel> with a check that Message equals the banner. The `.Ok()` call on that result still needs a look to confirm it asserts success. The attendant case becomes Active<LoginPasswordAuthViewModel>, and I need to check whether that call fails the test by itself when the screen never appears or whether it also needs an assertion.